Test setup for scene objects is duplicated. MenuTests keeps its own private helper to build a collider-backed rigidbody, and SceneryTests has a similar private one-component helper. I'd like one shared way for every test fixture to make such objects, so the fixtures stop drifting apart.

Right now MenuTests has a static Body(x, y) helper. It calls Scenes.Make with the name "Body" and the tag "Untagged", adds a Collider, and returns the Rigidbody it adds. SceneryTests has a private With<T>(name, tag, x, y, size) that makes an object through Scenes.Make, adds one component of type T, and returns the GameObject. Both fixtures inherit from World, so I'm moving With<T> up into World as a public static and deleting both local copies. The menu test then builds its bodies as With<Collider>(...).AddComponent<Rigidbody>(). I'm not adding a dedicated rigidbody helper to World, since With<T> already covers the collider part.

I'm also giving the two bodies distinct names, "Near" and "Far", instead of both being called "Body". The tags, positions and default size stay as they were, so the velocity assertions on near and far should behave the same. The rest of SceneryTests still calls With<T>, and since it inherits from World those calls should resolve to the inherited method. I'm also narrowing Scenes.Finish to private. It looks like only Scenes itself uses it, but I still need to check that before relying on it. No new test is needed. The existing menu and scenery tests should simply keep passing.